When loading a division fails while configuring divisions, the page still shows the previously loaded division's name and fields, and the refresh indicator is cleared off the UI thread. A failed load should leave the page empty, so stale data can't be mistaken for the current division.

In OnNavigatedTo the continuation runs on a background thread. On success it marshals through ui.Send to refresh_view_models. On failure, where Response.HasException is true, it only sets IsRefreshing to false, and it does that directly on the background thread. Name and InnerViewModels keep whatever the last successful load produced, so the view goes on showing an old division. The property change is also raised off the UI thread. I'll send the failure branch through ui.Send as well, set Name to null, replace InnerViewModels with an empty ObservableCollection, and clear IsRefreshing. I create a new collection rather than calling Clear on the old one so the assignment works the same way as the success path's rebuild.

The doc comment needs to say that a failed load leaves the page empty. A test should navigate with a failing response and check that Name is null, InnerViewModels is empty and IsRefreshing is false. It should also check that this holds when an earlier load succeeded.